The bank export writers are full of redundant string conversions. They build a string from the digit characters of a value and then call ToString() on it. They also call ToString() on a TextBox's Text, which is already a string, and then take .Length of the result. This makes the fixed-width field code harder to read and review. Please remove these no-op conversions from the export builders. That covers the payer account, the payer name padding, the beneficiary account and the amount fields. Every exported file must come out byte-for-byte the same as it does today.

The export builder assembles each fixed-position record by string concatenation. Several fields work the same way. The code takes a source value, filters it with Where(char.IsDigit), turns the result into an array, wraps it in new string(...), and then appends .ToString(). This happens for the payer account from textBoxUtaloBSzama, for the beneficiary account from Cells[1].FormattedValue, and for the amount from Cells[5] formatted with "0.00". The padding calls to karakterGen repeat the same expression just to read its length. Those calls come out as new string(...).ToString().Length, or as textBoxUtaloNeve.Text.ToString().Length.

None of these ToString() calls does anything. new string(char[]) already returns a string. String.ToString() returns the same instance, and Text on a TextBox is a string. The calls add noise to lines that are already long and nested. They also make it harder to see which expression a pad width belongs to, and in a positional format that width is exactly what a reviewer needs to check.

The plan is to drop the trailing ToString() wherever it sits on a string: after new string(...), and after Text. I will leave every ToString() that does real work. FormattedValue.ToString() turns an object into text, and ToString("0.00") and ToString("yyyyMMddHHmmss") format values. Removing either of those would change output or fail to compile. I considered going further and pulling the repeated digit-filter expression into a local, or into a helper on utilFunctions. That would shorten the lines, but it also changes structure across several writers, and I want this pass to be purely mechanical and obviously behaviour-preserving. The same cleanup is needed in the sibling writers that share these patterns. They use the same textBoxUtaloBSzama handling, the same padding against Cells[1], and in one case the same amount field, so I will apply the identical edit there.

On edge cases, behaviour has to stay the same in every branch because the values are identical. The 24-digit account ending in "00000000" is still trimmed to 16 digits by Substring. The payer name is still cut to 32 characters when it is longer. Its pad count is computed from the full untruncated Length exactly as before, so the result is unchanged. The beneficiary field is still padded against 47. The amount still compares the digit count against 13 and left-pads with "0" when it fits. Null is not a new concern here. new string never returns null, and Text on a TextBox is not expected to be null. So removing the calls does not turn an exception into a silent success or the other way round.

I also need to check that nothing depends on reference identity or on side effects from these calls. String.ToString() has neither, so that check is quick. The remaining work is a read-through of each writer, to be sure I have not touched a ToString() that formats a non-string value.

For tests, the meaningful check is output equality. I would generate each export format from a fixed grid of inputs and compare the result byte for byte with the current output. The inputs should include a 24-digit account with trailing zeros, a 16-digit account, a payer name longer than 32 characters, a beneficiary account containing separators, and amounts both below and at the 13-digit limit. Any difference means I removed a conversion that mattered.